When scenes are built in tests, unassigned references on NGUI components such as scroll views, drag scroll views, progress bars and 2D sprites get bare placeholder objects. This chains into extra scroll views and gives sprites stray state, so shop and home screens misbehave. These components should keep only what the code or NGUI itself sets.

Right now, Fill skips a component only when its namespace is "UnityEngine" or when depth goes past 4. Everything else goes through FillFields, which gives each reference a scene would assign a bare object named after the field. The NGUI classes probably sit in the global namespace like the game's own classes, so the namespace test lets them through. That is why a UIDragScrollView grows its own scrollView, and a scroll view's centerOnChild grows again up its bare parents. The shop wiring currently works around this by disabling stray centerOnChild objects and destroying the drag's bare scroll view.

Since namespace can't tell NGUI apart from game code, I'll skip an explicit set of types: UI2DSprite, UIProgressBar, UIScrollView and UIDragScrollView. The match is on the exact type, so any subclasses would still be filled. With that in place, I can delete the UICenterOnChild and ShopItem drag workarounds. Tests should pin down two things. First, a home whose information number is already kept shows no picture (sprite2D stays null). Second, shop items still scroll with the list's view.